The library raises its events, such as DiscoveryChanged, from the thread that reads the serial port. A WinForms form that subscribes one of its own methods then touches its controls from the wrong thread, and each app has to wrap every handler in its own Invoke call. When a handler belongs to a UI object, the library itself should deliver the call on that object's thread, without blocking the reader. Handlers that are not UI objects should still receive every event.

As far as I can tell, the events are raised on the serial receive thread and the handlers run right there. That is fine for a test that collects into a concurrent queue, but not for a Control. The project has no SynchronizationContext on that thread to capture, and a context captured at subscribe time would be brittle. So the natural hook is the handler's own Target: if it implements ISynchronizeInvoke and InvokeRequired is true, the raise is posted through it. I want BeginInvoke, not Invoke. A blocking Invoke from the reader can deadlock when the UI thread is itself waiting on the port, for example while it is disposing it. In that case, Invoke will also be unusable. I still have to decide how a target whose InvokeRequired is false is treated, probably as a direct call. I also need to check that every event the class raises goes the same way, not only discovery.

The test pins this down with a fake target whose Invoke and EndInvoke throw and whose BeginInvoke only queues. After a discovery ends, the target must not have run at all. The fixture's found collection must still be empty, so the existing handler on the same event probably rides along in the posted call rather than running early. There must be exactly four posted calls. Running them by hand must then give four calls on the test's own thread and four entries in found.